In the SelviMex social feed, video playback state goes wrong after scrolling. The wrong item can be treated as the playing one. Stepping back to a previous feed item updates the cover image but keeps the old video mode and source. The correct video should play or stop for the item actually shown.

When a scroll event turns on a video, the view model sets _lastVisibleIndex to count, which appears to be a running tally of videos. The view does the same with a loop index i. SetVideoPlayState reads _lastVisibleIndex as a position in PELTAVIASocialFeedDataItemList, so a tally or a loop counter over a different range points at the wrong item. I will store PELTAVIASocialFeedDataItemList.IndexOf(item) in both places. That takes the index from the list SetVideoPlayState indexes, instead of trying to line up the counters. The field still changes only when playback is switched on, so a video that is already playing keeps its old value. I will update the comments to say this.

There is a second, separate gap. When FeedPosition is decremented, the code resets SelectedSocialFeedItem and CoverImage but leaves IsFeedVideoPlayMode and VideoSource stale. I will copy both from the selected item. A test should scroll so that non-video items come before the matched video and check that the recorded index equals its list position. A second test should step back onto a video item and check that the mode and source follow it.